Several domain transactions and factories use placeholder-style local names such as newCastleParts1, castleTarget2, rewardCode1, card1 and product1, plus misleading ones like tagBonusGoldToCount. These make the code hard to read and review. Locals should have descriptive names, with behavior unchanged.

In the castle-building loop, each finished side set is turned into a list of CastleParts looked up by id from context.MissionDataManager.CastleParts, and that list is passed to the Castle constructor. The list is called newCastleParts1 and each element newCastlePart. Neither is new: they are existing parts looked up by id, which the comment says must already be present or the indexer throws. I'm renaming them to closedCastleParts and castlePart so the names reflect that these parts belong to a finished side. This is a pure rename of locals, so lookup order, the indexer behavior and the Castle arguments stay the same.

The same cleanup applies elsewhere. In the spell factory, castleTarget2 becomes randomTowersTarget. In the answer-action factory, rewardCode1 becomes rewardCodeToAdd. In the enchant branch, card1 and product1 become cardToEnchant and enchantProduct. In the gold spell, the counter becomes taggedBuildingCount and the total becomes bonusGold. No test needs new assertions, and existing tests should pass unchanged.